On MenuButton, BadgeBrush only follows BadgeColor when BadgeColor is set through its C# property. If the color comes from XAML, a binding, a style or SetValue, BadgeColor changes but the badge keeps its old brush, so the badge shows the wrong color. Every way of changing BadgeColor should update the badge's appearance the same way.

Right now the BadgeColor CLR setter calls SetValue on BadgeColorProperty and then assigns BadgeBrush a new SolidColorBrush of the value. The comments already admit the gap. WPF's property system writes straight to the dependency property for bindings, styles, markup and SetValue, and never calls the CLR wrapper. Those paths change the stored color and leave BadgeBrush as it was. The fix belongs in the property metadata, not the wrapper. I am adding a PropertyChangedCallback to BadgeColorProperty's PropertyMetadata, keeping Colors.DarkGray as the default. The callback casts d to MenuButton and sets BadgeBrush to a new SolidColorBrush built from e.NewValue. The setter then becomes a plain SetValue, so the brush is not built twice, and I rewrite the comments on the field and the setter to match.

The callback runs only when the value actually changes. So a control still on the default DarkGray keeps whatever default BadgeBrush its metadata gives. That brush is probably the shared instance the next doc comment talks about, and I should check it matches DarkGray. Setting BadgeColor also overwrites any BadgeBrush set directly; I think that is intended. A test should set BadgeColor through a binding, a style setter and SetValue, and check that BadgeBrush is then a SolidColorBrush with that color.